When a picture number is shown in a row of digit slots and then replaced by a shorter number, one leftover digit can stay visible in front of it. For example, 123 followed by 42 in five slots still shows the old "1". Every slot before the right-aligned number should be hidden so the display reads correctly.

The number is right-aligned, so it starts at slot `offset = rawList.Count - numStr.Length`. Today the only hiding happens inside the per-digit loop, as `if (i < offset)`. That loop runs `i` from 0 to `numStr.Length - 1`, so it only reaches slots below both `offset` and the digit count. With five slots and 42, the offset is 3 but `i` only reaches 1. Slots 0 and 1 get hidden, and slot 2 keeps whatever it showed before. The comment even says so. Showing 123 first leaves slot 2 active with a "1".

I'll hide the leading slots in their own pass, from 0 up to `offset`, before filling the digits, and drop the check from the digit loop. When the offset is 0 that pass does nothing. A negative number's "-" counts toward `numStr.Length`, so its slot is not hidden. The `offset < 0` else branch stays as it is. I'll also correct the comment to say slots 0 to 2 are hidden.

A test should build five RawImage slots, show 123 and then 42, and assert that slots 0 to 2 are all inactive.